The UI tests keep rewriting the same slicing expression to get the screen dump before the last one. Some test classes have private copies of it and others inline it. It should be one shared helper on the test host session, used everywhere, so the tests read alike and the slicing logic lives in one place.

Today the host session helper only exposes UltimoVolcado, which returns everything from the last "Control(Principal)" marker onward. That is the most recent screen dump. Tests that also need the dump before it cut the output up to the last marker and run UltimoVolcado on that prefix. The access tests do this inline, once through a local variable called acceso. FuncionesConLicenciaPruebas and MundoJuegoPruebas each keep an identical private Anterior method. That is four copies of the same expression, and any fix to the marker or the bounds would have to be made in each of them.

I'm adding a static VolcadoAnterior next to UltimoVolcado on SesionAnfitrion. It is built from UltimoVolcado so both share one definition of where a dump starts. Then I delete both private Anterior methods and switch every call site, including the inline ones, over to it. One edge case I'm keeping as it is: UltimoVolcado clamps a missing marker to index 0, but the outer slice in the new helper does not. If there is no marker, LastIndexOf gives -1 and the range fails. That matches the current copies. The existing assertions on the earlier and later dumps should pass unchanged, which is the check that the refactor keeps their behaviour.